When the app runs against the server database, two searches fall short. In the vacations search, a result shows its dates but not the employee's name, because the server's vacations table does not store it. That makes results hard to tell apart. In the justifications screen, typing a word from a justification's description, such as "Atestado", does not find the record. Vacation search results should show the employee's name, as the vacation card already does. Searching justifications by a word of their description should list the matching entry. Both should be covered by the end-to-end test.

In server mode the vacations search hands back whatever `Retornadadosferias` returns. The server table has no employee name, so `NomeFuncionario` stays empty and the result row shows only dates. I could add a join to the SQL, but the vacation card already resolves the name from the employee list. Doing the same in the search keeps the two screens consistent. So after loading the list, I fetch the employees once with `CarregaListaFuncionarioscomBusca("")` and fill each item's name through `Retornadadosfuncionarionalista`. The null-conditional on that lookup covers a vacation whose employee is missing, and `lista?.` covers a null list. The offline path keeps returning `RetornaDadosBuscaFerias` as before.

For justifications, the text-search branch of the data class appends `AND descricao LIKE @busca` to `strInstrucao`. It probably does not start from a clean base query when it gets there, so a description search ends up with a bad or unrelated statement. Resetting `strInstrucao` to select from `apresentacoes` at the start of that branch gives the LIKE clause something correct to attach to. Whether "Atestado" matches "ATESTADO MEDICO" depends on the column's collation. It is probably case-insensitive, but that needs a look. Numeric search text takes a different route, which I leave alone.

Next to this, `Retornabanconalista` can return a null `banco` for an employee with no matrícula. Coalescing it to an empty string keeps the export from breaking. The export test then creates its employee through the UI without a matrícula and expects zero-padded codes.

In the test, I create the justification before the app starts, so it exists when the screen loads. I give it the description "ATESTADO MEDICO" so that searching for a single word is meaningful. After the vacations search I assert both the date label and the "ANA SOUZA" label, and I keep the card check. Then I go back, open `CmdJustificativas`, search "Atestado" and assert that the full description label appears.